When a resumable download finishes, the completion action passed to the downloader runs on the download thread. Callers that touch scene objects, such as deactivating a button, then misbehave. The action should run on Unity's main thread once the file is fully saved.

Today, once the download loop finishes, any temp-file rename is done and m_IsDowning is cleared. The code then calls downToDo right there on the worker thread. The existing comment already warns that handlers touching Unity objects must marshal back first, but callers pass plain lambdas that do Unity work directly. Rather than make every handler marshal, I move the call itself. The thread only sets isDone. The MonoBehaviour's Update, which already runs on the main thread to call UpdateGetProgress, checks that DW is non-null, DW.isDone is set and downToDo is non-null, then runs it. Update copies downToDo and clears it before invoking, so the action fires exactly once even if it throws or starts another download.

One edge case still needs a look: isDone probably needs resetting when a new Down starts. Otherwise a later download's action could run at once. The test should serve a known-size file and pass an action that records its thread ID and deactivates a scene object. It should step the host until the action runs, then assert it ran on the main thread and the saved file has the full length.